The ability-filter dialog on the smithy evolution selection page is built and awaited differently from the other equipment and enhancer pages. It opens seeded with types and ranks rather than the current ability codes and body part, and a dialog that returns no valid condition still overwrites the active filter. It should open on the current filter and apply only valid results, like the other pages.

Today ShowFilterAbilitiesDialogIterator builds a FilterAbilitiesDialogModel from value.Condition.Types and Ranks. It calls model.Show(NavigationToken) and waits with WaitAsCoroutine. It leaves on cancellation and otherwise assigns task.Result to value.Condition unconditionally. Most of the other pages that open this dialog are moving to one construction: all abilities via GetAllAbilities, the current ability codes only when the condition is valid (null otherwise), a body part, two flags, and a search label. Most show it through ShowFilterAbilitiesDialog and poll IsCompleted once per frame. I'm making this page match so the dialog gets the same inputs everywhere. I'm not keeping the page-specific Show path. Here the body part comes from value.Condition.SelectedBodyPart, and the label is the SearchEquipment term.

The edge case I care about is a result that isn't valid, for example a dialog closed without choosing. In that case I keep the existing Condition and exit. A valid result still replaces Condition as a whole, and I then call value.Invalidate() so the list refreshes the same way it does on the equipment pages. The IsCanceled check stays. Tests should pin down three things: the dialog is seeded with the codes only when the condition is valid; an invalid result leaves Condition untouched; and a valid one replaces it and triggers Invalidate.